The page code is full of small redundancies that make it noisier than it has to be. Every catch block on this page that reports a failure calls ToString() on a message that is already a string. The related profile-saving code builds an object only to overwrite it, and turns the signed-in user's id into a string and back into a Guid. This is a cleanup: remove the needless conversions without changing what users see or what is saved.

In this page's photo-capture and related handlers, including TakePhotoButton_Clicked and its branches such as the Passport one, each catch block calls DisplayAlert("Error", ex.Message.ToString(), "Ok"). Exception.Message is already a string, so the ToString() call returns the same value and adds nothing. I am passing ex.Message directly. The alert title, the text and the "Ok" button stay the same. The comment saying the second-photo prompt appears even if the first capture is cancelled describes behaviour I am not touching. I am also not reworking the repeated try/catch structure here, because that would go past a mechanical cleanup.

In the related profile handler, a ProfileResponse is created with new and then immediately replaced by the cast of bt.CommandParameter. I am declaring po straight from the cast, so the checks still run against the bound ProfileView object. UserId goes through Convert.ToString and new Guid, which suggests IdentityService.Id is probably already a Guid. I still need to confirm that type before assigning it directly, because if it were a string the direct assignment would not compile. A quick check should pin down two things: an exception in photo capture still shows its plain message in the "Error" alert, and a profile update still sends the signed-in user's id.